Under Mono, the source-selection dialog and other forms come out wrong. Font autoscaling grows them, but their maximum size does not grow with them, so windows get cut back and controls end up past the visible area. Also, the follow-up setup window opened from this dialog can fall behind the main window. Each form should show all of its controls, and the next setup step should stay in front.

Right now FrmSelectSource calls InitializeComponent and then only the control-extraction step. Under Mono, AutoScaleMode.Font enlarges the form and its controls, but MaximumSize is left alone and the window gets clipped. Borders that were counted before the style was set can also push controls beyond the client area. The fix belongs in a shared Tools helper called right after InitializeComponent, not in per-form designer tweaks. The helper widens the client area to fit each undocked control plus its Margin and raises MaximumSize when one is set. It leaves the client area alone when the controls already fit, which should be the Windows case. Docked controls are skipped because they follow the edges anyway. The same call goes into the other dialogs too.

Separately, btNext_Click calls Show() on FrmDBConfig or FrmDBText and then closes this form. The new window has no owner, so it can drop behind the main window. Passing this form's Owner keeps it in front, and a null Owner still works. A test should check that no control's Right or Bottom lies outside ClientSize after construction, and that the next form's Owner matches.